Two DAL problems need fixing. DbField.Convert leaves a field's previous value and type in place whenever the next object's property is null. It also sets a type only for strings, so decimals and dates go out untyped. Row counts taken inside a transaction cannot see that transaction's own uncommitted rows. Reused field lists must reflect each object on its own, and in-transaction counts must be correct.

At present the DbField.Value setter ignores null, so a null keeps whatever value was there before. A field list reused across several objects carries stale data forward instead of sending SQL NULL. Convert also sets FieldType only for System.String, which leaves decimal and DateTime properties with their old type. DalSelect.Select builds its SqlCommand without ctx.txn. Counting rows within a transaction therefore cannot see the rows that transaction has inserted, and on an open transaction the command probably fails outright. I'll change the setter to store DBNull.Value when given null, which is easier than making every caller reset the list. Convert will map DateTime and decimal, nullable or not, to their SqlDbType. Select will pass ctx.txn into the command.

In this test file I'll pin down two things. First, a count taken inside the open transaction sees both inserted Payers rows, before the rollback. Second, running Convert on a DbClaim gives Decimal and DateTime types, and running it again with an empty DbClaim leaves every value DBNull. The second part depends on the default DbClaim having null TotalCharge and CurrentDate, which means the properties are probably nullable. That still needs a look.